In the Menu MonoBehaviour, Awake and Start carry some needless noise. Component lookups wrap the same value in both a hard cast and an `as` cast. The player lookup has stray parentheses. The first-startup check compares the save flag against a local boolean that is always true. The code should read plainly and keep exactly the same menu behaviour.

In Awake, pauseScript_ is fetched with GetComponent("PauseScript"), then hard-cast to PauseScript, then passed through `as PauseScript` as well. Start does the same for playerController_ with CharController. The hard cast either throws or yields the right type, so the `as` adds nothing. A missing component still surfaces as a plain null, since a hard cast of null yields null rather than a cast failure. Keeping only the `as` form is the simpler option. The string-based GetComponent call is worth keeping as it is. Switching to the generic overload would be a broader change than this cleanup needs.

The `firstTime` local in Start is declared true and never reassigned in the lines that use it. So `SaveSystem.current.firstTimeStartup == firstTime` is just `firstTimeStartup`. I will test the flag directly and drop the local. I still need to check the rest of Start to confirm nothing else reads `firstTime`. The parentheses around GameObject.FindWithTag("Player") are redundant too. Player control is still switched off right after the lookup. There is no behavioural difference, even when CharController or PauseScript is absent. If I'm reading the hard cast right, that case gives null either way, not an InvalidCastException. For CharController, PlayerControlActive would then throw on null, so Start still fails loudly. A check should confirm that the main menu appears only on first startup and that the flag is cleared.